Two text problems show up in the game. Villagers who say a random line can sometimes say nothing, because one of the random phrases is missing. The quest book also leaves out the quest description, so "The elder's remedy" appears with only its objectives. Every random villager line should have text, and the quest details should include the description. Players should never see empty dialogue or quests without context.

The test checks the villager's line against the strings from LocalizationManager for "RandomPhrasePNJ" 0 through 8. In the GUIManager setup, phrase 4 is followed directly by phrase 6, with no English or French text for phrase 5. When the random pick lands on 5, getString probably returns an empty string. The old test could still pass in that case, because an empty line is "contained" in a collection that also holds an empty entry. So I'll add both languages for RandomPhrasePNJ5. I'll also make the test assert that no entry in the phrase array is empty, which catches any future gap instead of relying on a lucky roll.

For the quest, the Quest constructor copies the description by going through infos.description.ToCharArray() and casting back to LocalisedString. That probably keeps only the current language's text and loses the per-language data, which would explain why the book's details line shows no description. Concatenating with string.Empty likely keeps every language. Whether that holds depends on how LocalisedString handles "+", and I still need to check that. Only then can I expect the book to list "The elder needs potions to heal his people." between the title and the objectives. The book assertion should pin down that exact order.